The registration welcome email sent to a new user currently includes their chosen password in plain text. The password should no longer appear in that email. Existing templates that still contain the password placeholder must not show it, or a leftover token, to the user.

Right now, when building the user email, the code replaces customer tokens in emailValvilioUserBody one by one. The [PASSWORD] token is replaced with the raw password value, so whatever the person typed ends up in their inbox. I want to stop sending it but keep the rest of the token handling as is. The password variable is probably still needed elsewhere in this method, so I leave it in place and only change what goes into the email.

Dropping the Replace call is not enough. Templates that still contain [PASSWORD] would then show the literal token, so I replace it with string.Empty instead. A template may still have a "Password:" label next to the token, which would now be followed by nothing. The stored templates still need a look and probably an edit. The admin body gets its own set of replacements, and I should check whether it handles [PASSWORD] too. A test should render the user email for a known password and check that the result contains neither that password nor the literal [PASSWORD] token, while [USERNAME] and [EMAIL] are still filled in.